The document search form no longer builds against the current domain and data libraries. It still refers to old names for the flow kind, the user action type for archive marking, the document permission for archive actions, the program name used in warning captions, and the print media filter. It also pulls in many namespaces that are gone or unused. The packet organization id is now optional, and the form does not handle that. The form should compile again and keep its behaviour: the remove and sign menu items, archive mark logging, permission checks, the packet view and print export.

The search form builds a context menu over the grid of FindFileRow items. Whether it shows the remove item (when CanRemoveEdoDoc is off) and the signing block depends on some selected row having a given flow kind, and today that kind is written as FlowType.Document. The sign handler filters the selection by that same kind before it passes DocFlowIds to MultiSignForm. Archive marking checks SecContext.Obj.IsGrantForDoc with DocPermissions.Archive, counts the rows that are refused, and shows a warning whose text and caption use ApplicationProperty.BrandName. Marking and unmarking both log through UserActionLogger with UserActionType.ArchiveManage. The print export builds UploadFiles with MediaFilter.PrintCopy.

None of these names match what the referenced libraries now offer, so the form does not compile. As far as I can tell the flow kind this form means by "Document" is now called FlowType.ScanFlow. The archive permission is now DocPermissions.Delete and lives under QuasaNex.Domain.Items.Security.Perm.Enums. The archive logging action is now UserActionType.MarkDocumentAsArchived. The program name comes from Constants.ProgramName, and the print filter is MediaFilter.PrintForm. I still need to confirm each mapping against its enum, so that I don't swap one meaning for another. The log text says "отметка удаления", which fits Delete, but I still want to check it. The packet view passes sel.OrganizationId to TreeViewFactory.GetPacketDocs, and that property is now nullable while the factory still takes a plain id. I'll pass OrganizationId ?? 0. I still need to check what GetPacketDocs does with 0, probably "no organization filter" or an empty result, because a null id should not quietly pull in the wrong documents.

I'm renaming in place rather than adding compatibility aliases to the enums. Aliases would spread old names across the domain model just to suit one form. This form is the consumer, so it should follow the current vocabulary. The using block gets the same cleanup. Many imports (Common, DbManage, Document, FactModule, FactReference, Organization factories, the Sql data set and table adapters, CloudRoom, DocFileData, Senator, CardDoc, Download, Doc, SearchTree, settings route and module, Utilites) point at namespaces that are gone or that nothing here uses. I'll drop them and add QuasaNex.Domain.Items.DocFlow, where FlowType probably lives now, plus Perm.Enums.

Each kind check has to change in all three places together: menu visibility, offering signing, and filtering in the sign handler. If they disagree, the menu can offer signing and then send an empty id list. Some behaviour I'll leave exactly as it is. The log entry is still written for every permitted row, including rows already marked. Unmarking logs only rows that are currently marked. The refused-row count and its warning stay the same apart from the program name in its text and caption. The comments still say "Document", and I'll leave them unless the rename makes them misleading.

Other call sites may use the same old names: other forms that log archive actions, or that check the archive permission or the print filter. Those need a look, so the permission and logging semantics stay consistent across the app. The action type rename changes what ends up in the user activity log, so any reports that filter on it should be checked too.

A test should open the search form on rows of mixed kinds. It should check that the remove and sign items appear only when some row is of the signable kind, and that MultiSignForm receives only the ids of those rows. For archive marking, a user who lacks the permission should get a refused count and no log entry for those rows, while permitted rows get MarkDocumentAsArchived entries. The packet view should open for a row with no organization id without throwing.